The tokenizer code has types with meaningless names. The token-kind enum is `c_WOB`, the shared helper that reads keywords, names, numbers and strings is `c_WVB`, and the keyword table is `c_VOB`. Anyone reading `ReadToken` or `DataObject` cannot tell what these are without tracing them. They should have descriptive names that say what they represent, used the same way everywhere they appear in the PDF tokenizers, the CMap and PostScript tokenizers, and the parser base. Tokenizing behaviour must not change at all.

In this tokenizer, `DataObject` reads the keyword text through `c_WVB.c_YVB`, stores it with `SetTokenText`, and maps it to a token kind through `c_VOB.c_TPB`. `ReadToken` returns `c_WOB` values: one for `[`, one for `]`, one for `<<`, one for `>>`, and a fallback for an unrecognised byte, which is consumed so the tokenizer keeps moving. The only problem is naming. `c_WOB` is the token-type enum, `c_WVB` is the token-reading helper, and `c_VOB` is the keyword table, and none of the names says so.

I'm doing a pure rename. The enum becomes `PdfTokenType`, the helper becomes `TokenReader` with `c_YVB` as `ReadKeywordText`, and the keyword lookup becomes `PdfKeywords.GetKeywordTokenType`. The abstract `ReadToken` and `CurrentTokenType` on the base tokenizer change type, so every override has to follow, including this one and `CMapTokenizer`, and `PostScriptTokenizer`'s own `ReadToken` changes type as well. I'm leaving the enum members such as `c_ZOB`, `c__OB`, `c_AAC`, `c_DAC` and `c_CAC` as they are for now. Renaming members without being sure what each means risks mislabelling them, and keeping them unchanged keeps this step mechanical. Other unclear types touched on the same paths, like the parser base, trailer and xref types, get descriptive names too, as long as the mapping is clear.

Behaviour must stay identical. The switch cases, the fall-through for a lone `>`, and the single-byte fallback are untouched. Because it's a compile-time rename, the build catches any missed reference. The existing tokenizer tests should pass unchanged. A useful check is to tokenize a small input containing arrays, dictionary delimiters, hex and literal strings, keywords and a stray byte, and confirm the token sequence is the same before and after the rename.